The manager's constructor starts its connection and background worker threads near the top, before much of its state is set up. Those threads can run against fields and events that don't exist yet. This can cause null references or missed work at startup. Startup should be reliable, with workers starting only once the manager is fully initialized.

Right now the constructor calls Enable_debug_excel_file(false) and then at once creates and starts Connection_handler_thread and Background_tasks_handler_thread. Only after that does it set Client_type, App_name, Start_application_date_time, New_translation_keys and RobotState.Robot_sensors_state, plus whatever else lies between. Connection_handler and Background_tasks_handler are probably built around waiting on events and reading this state. If the scheduler runs them early, they can dereference null or wait on an event that isn't assigned yet. The failure depends on timing, so it is intermittent.

The simplest fix is to move both thread creations, unchanged, to the very end of the constructor, after RobotState.Robot_sensors_state is assigned. I'll add a comment saying why they come last. The other option is null checks inside the handlers, but that spreads the fix across code that should be allowed to assume initialized state. I still need to check that nothing between the old and new spots depends on the threads already running. A useful test is to construct the manager repeatedly and assert that neither handler throws during startup.